An infill object cannot currently be created on its own from just the manager; other code needs to make one with no values yet. Such an infill should start with an empty number and with every dimension showing "-", the mark of an absent value, so that forms display a blank infill sensibly rather than garbage or empty fields.

HN_EditedInfill derives from HN_EditedObject and holds its dimensions as strings: m_sTotalOpeningWidth, m_sMainSashOpeningWidth, m_sHandleHeight, m_sOpeningHeight and m_sFloorHeight, plus the number m_sNumber. It has no constructor that takes only an HN_Manager, so there is no plain way to make a fresh infill. I am adding one that passes the manager to the base and sets the starting values. Other wrappers in the project, such as the discount entry and the group form, are gaining similar constructors at the same time.

I set each dimension to "-" rather than "" because "-" is what marks an absent value, and an empty string might be read as a real value that was entered. The number stays "", since there is no number yet. A test should create an infill from a manager and check that the number is empty and all five dimension strings are "-". I also need to check whether anything that reads these fields parses them as numbers, because that code would have to treat "-" as absent.